The follow-portrait capture coroutine is hard to read and review. It is one long method that builds its own snapshot lookups, camera framing, screenshot saving and the dog's review-walk maths inline, all sharing locals. Nothing in it can be exercised or checked on its own. In particular, the circle the dog walks for the review frames cannot be checked without running the whole capture. I want the capture split into parts that can be understood and tested one at a time. The shots it takes, their file names, their order and the report it writes must stay exactly as they are today.

Today the coroutine does everything from the locals it pulls out of `bootstrap`: `hud`, `controller`, `cameraController`, plus `output`. It reads the goat rows twice with the same `CommandConsole.Scripting.Value<JArray>(SiteRuntime.Snapshot(controller, cameraController), "goats")` expression. It picks goat and cow targets through `NameForKind`, frames each target with `CanvasFrames(selection, distance, fraction)`, saves with `SaveShot(name)`, and keeps a `log` list that the report at the end consumes. Those helpers probably capture the same locals, which ties them to this one method. The dog's review walk is a lambda assigned to `animals.Drive`. It closes over `t0` and `center` and computes a point on a 50-unit circle, samples it with `TerrainMap.Sample`, and returns a `DogState` with facing `time / 2` and speed 3.

I'll gather that shared state into a single `PortraitShots` instance built once, right after the bootstrap locals are read. It carries `controller`, `bootstrap`, `hud`, `output`, `cameraController` and a fresh `log` list. The call sites then become `shots.Rows("goats")`, `shots.FirstShownPest(kind)`, `shots.Follow(selection, distance, fraction)` and `shots.Shoot(name)`. Doing it this way, instead of just pulling the snapshot read into another local function, gives a unit that holds its inputs explicitly and can be constructed outside the coroutine. The drive lambda becomes `new ReviewCircle { t0 = t0, center = center }.StateAt`, so the circle maths is a plain object that takes a time and returns a state.

One thing to keep intact is the log. The rest of the method still writes the report from `log`, so I bind `var log = shots.log;` to the same list rather than creating a second one. Anything `Shoot` appends then shows up in the report as before. Since `shots` is built before the lighting setup, I need to check that nothing in its construction depends on lighting or on animals being present. The goat poll still tolerates a null `JArray` from `Rows`, because the `goats0 != null` check stays. The skip behaviour also stays: a null from `FirstShownPest` still leaves that kind out. The comments that mentioned `CanvasFrames` should say `Follow`.

Beyond the call sites I must look through the rest of this file for remaining uses of `NameForKind`, `CanvasFrames` and `SaveShot`. The later section that reads frames through `CanvasShot` is separate and stays as it is. If the old helpers have no callers left, they should go, so that only one way of framing and saving remains. `PortraitShots` and `ReviewCircle` need to be in the project with exactly the behaviour of the code they replace. If the old helpers touched anything else, such as `SiteController.HideHover` or panel scale, that has to be checked too.

The numbers must carry over exactly. Close and far framing stay at 14 and 0.55 against 420 and 0.9. The narrow pass uses 14 and 0.55 at `Screen.width / 900f`, and the review follow uses `PadClearance` and 0.5. In `ReviewCircle` the angle must be `(time - t0) * 3 / 3600 * π/6`, the offset 50 units in east/north about `center`, facing `5 * time / 10`, and speed 3. A sign or factor slip there would move the dog without anything failing loudly.

A test should build `ReviewCircle` with a known `t0` and centre. At `t0` it should give a position sampled at centre plus 50 east. At `t0 + 1200` the angle should be π/6. It should also check that facing equals time / 2 and speed is 3. A second check should confirm that a capture run produces the same file names in the same order, "-selected", then "-close"/"-far" per animal, then "-narrow". It should also confirm that `shots.log` is the list the report reads.